Party outcomes ignore the player's saved reputation: the check that decides whether anything happens at a party reads a field that is set once to 110 and never changes. Parties should depend on the saved reputation. The party tests for beggars, guests and investment pitches must still reach those events once this holds.

Today 酒会事件处理 compares the field 声望值 against 15. That field is fixed at 110, so the check always passes and the saved shengWang makes no difference. I am switching the check to read shengWang from the current save slot, because that is the value the player actually earns. Keeping the field and syncing it from the save at every step would be a second copy that can drift, so I am not doing that. Once the real value is used, a fresh game probably starts at or below 15, and then no beggar, guest or pitch ever appears. That would break ABeggarPaysBackUpToTwiceTheGift, GuestsCanBeAddedAsFriendsOrTurnedAway, ADeclinedPitchIsPutBackOnce and PitchesCanBeInvestedInDeclinedOrRefused.

To avoid that, these tests start the game with shengWang set to 1000 through the StartGame slot callback. That is far above 15, so the events depend on the random draws the tests already loop over and not on the starting reputation. The same work tightens the gift fund checks to 50000 and 10000. It also puts a pitch refused for lack of funds back in its pool, and keeps n140 while the close button n144 is hidden. A test should also check that with shengWang at 15 or below, a party yields no event.